Integer variables set to delta mode fail when generating values. The settings dialog stores the delta (sigma) as an int for every property type, but the integer generator expects a double. An int variable with a delta around its value should generate random values within that delta instead of throwing.

In the integer value generator, min and max are unboxed as int. Sigma is unboxed with a direct double cast on valueset[MetaValueSetKeys.Sigma]. When the dialog has stored a boxed int there, that unbox throws InvalidCastException, because a boxed int cannot be unboxed straight to double. So delta mode on an Int property breaks as soon as a value is drawn. I can either make the dialog store a double for sigma or make the generator tolerant of the stored type. The dialog writes the same int for every property type, and other generators may depend on that, so I'd rather not change what it writes. Switching to Convert.ToDouble accepts int or double without touching anything else. I should probably check whether the other generators unbox sigma the same way.

The test builds a MetaValueSet for PropertyType.Int as the dialog would. It uses DeltaValue mode, First 0, Last 100, an int Sigma of 3, SigmaAsPct false, RandomizeUnits false and DiscreteUniform. It then draws 50 values around 20 through ValueGenerator.GetRandomValue. It checks that every draw lies within 17 to 23, and that more than one distinct value appears, so a constant result cannot pass.